The chart-editor tests come in near-duplicate pairs. For the scatter-plot editor and for the histogram editor, one test checks that comment and line (and, for scatter, extra-symbol) boxes grey and return with their list tick. A second test then builds the same editor again, ticks a line or symbol by hand, and repeats the same tick-and-assert loop for the legend-label lists. Each pair should become one test per editor with the loop written once, so the suite is shorter and easier to keep consistent. The same coverage must be kept.

Today ScatterEditorListItemBoxesGreyWithTheirTick and ScatterEditorLegendLabelBoxesGreyWithTheirListTick each create a ScatterPlotFrm1. Each applies the plot defaults, sets `_plot` and calls MakeScatterEditorReady. Each then runs the same loop: for ticked False and True, build an ItemCheckEventArgs, pass it to OnLegendItemCheck for some lists, and assert every box's Enabled equals ticked. The second test also calls OnLegendItemCheck on CheckedListBox5 and CheckedListBox6 first, so the value- and symbol-label lists have labels. The histogram pair repeats this pattern using SetUpHistogramEditor and SetItemChecked.

The second test in each pair needs a state the first test already leaves behind. The first test's loop ends with ticked True. By then the line and extra-symbol lists (or, for the histogram, the line list CheckedList1Get) are ticked, and that is exactly the setup the label test does by hand. So I can run both checks in one test on one editor and drop the extra setup.

In each merged test I'll write the loop once as a local Sub lambda that takes the lists and the boxes. I'll call it twice: first for the comment, line and extra-symbol lists, then for the label lists. This avoids a shared helper method. The two editors drive their lists differently: scatter calls the hidden OnLegendItemCheck with a hand-built event, while histogram uses real SetItemChecked. A helper would need a parameter for that, and a lambda inside each test keeps each test self-contained.

The histogram case needs care. The old first test called only SetItemChecked(0, ticked). The old label test called SetItemChecked(0, Not ticked) and then SetItemChecked(0, ticked), so ItemCheck fires even when the item already has the target state. Setting a checked list item to the state it already has probably raises no event, and then the panel would never be driven. If both phases share one lambda, they should share the safer form. For the comment and line lists, whose defaults are off, the extra toggle on the first pass just ticks the item before the real change unticks it, which is harmless. The order of the two calls now matters, because the second phase depends on the first leaving its lists ticked. I'll add a comment at each first call saying the lists are left ticked, so nobody reorders them without noticing.

The doc comments above each test must say that the test now covers both the item boxes and the label boxes. The histogram test keeps the name HistogramEditorCommentAndLineBoxesGreyWithTheirListTick. The scatter test keeps ScatterEditorListItemBoxesGreyWithTheirTick. The two label tests go away as separate facts. Nearby test files are being tidied the same way: the options precision and multi-line text checks become one test, and the means-table tests get a shared setup function. So this fits the pass.

The merged tests must still pin down what the four did. Every listed box must be disabled after the untick and enabled after the tick, for both the item lists and the label lists. The assertion message stays box.Name, so a failure still points at the control that broke. The label phase must also still run with a line and an extra symbol ticked, which now comes from the first phase.